A remote program number on the digital inputs already selects its pulse tab when released. But when input 0 then starts the pulser, the feedback view is probably drawn against whichever pulse last ran, not the one just selected. The operator then sees feedback and peak-watts figures that belong to another program. Starting a run from input 0 should make the selected pulse the running one, so that its own feedback is drawn.

In the input scan of frmMain, a rising edge on bit 0 while cmdRunEnable is lime calls runPulser(True) and sleeps. Nothing on that path records which pulse tab is running. The feedback display most likely uses currentRunningTab to decide whose feedback to draw. A remote selection can change tabPulsePlots.SelectedIndex before bit 0 rises, so the feedback is probably drawn for a stale tab. The fix is to set currentRunningTab from tabPulsePlots.SelectedIndex right after runPulser(True) on that path. Setting it where the tab is selected would be wrong, because a tab can be selected without being run. I should check that the other run paths set currentRunningTab in the same way.

I will extend ARemoteProgramNumberSelectsItsPulseWhenReleased so the whole sequence is covered. It adds two more pulse tabs and gives a pulse points at (0,30), (200,30) and (200,0), a 30 W flat top. It selects tabUserMode tab 3, probably the feedback view, before driving the program-number inputs. It releases them, then drives &HFFFE so input 0 runs the pulser. Last, it returns to tab 0 and clicks cmdRunEnable again.

The test then asserts that tab index 2 is selected and that currentPulse is pulseList(2). It also asserts that fdbkPkWattsLabel reads "30 Wpk", which shows the selected pulse's feedback was drawn. The test is renamed to say that input zero runs the pulse. In the existing run-enable test, I also pin down that run enable leaves MySettings.Default.showFdbk false. That keeps the feedback overlay state explicit while this area changes.